When the cancer game scene loads, the settings panel and the quit confirmation panel both show straight away instead of staying hidden until the player opens them. Also, quitting to the Start scene from the confirmation panel can leave the game frozen. Both panels should start hidden, and quitting should return to a normally running Start scene.

The startup method in Cancer_Game_Settings finds Settings_Panel and Confirmation_Panel with GameObject.Find and then calls SetActive(true) on both, so they cover the game as soon as the scene starts. GameObject.Find only returns active objects, so the panels have to stay active in the scene for the lookup to work. That means the right fix is to keep the lookup as it is and call SetActive(false) straight after it, rather than disabling the panels in the editor, which would make Find return null. The click handlers can then switch the panels on when they are needed.

The freeze is probably caused by the pause flow. Opening settings likely sets Time.timeScale to 0, which still needs a check. Time.timeScale carries over when SceneManager.LoadScene runs, so click_quit_confirm loads Start with time still stopped. I will set Time.timeScale back to 1 before loading the scene. A test should check that both panels are inactive after startup, and that timeScale is 1 once Start has loaded after quitting from the paused state.